The number of levels per chapter is hard-coded as the literal 4 in the book menu. It sets the total level count and turns a chapter/level pick into a global level number. That value should come from one shared definition so the menu can't drift from the rest of the game.

In BookMenu_Script the literal 4 does two jobs. After the unlock animation it sets Params.Max_Level to lstBook.Length * 4. When a level is picked, it computes total_level as (chapter − 1) * 4 + number_of_level and passes that to Allow_Unlock. The same 4 also appears in the guide-panel check, the book number labels and lock start index, Chap_11's per-chapter position, and Chap_12's box range. If one copy is changed and another is not, Max_Level, the labels and the unlock check will disagree. I'll point both uses in this file at Chapter.LEVEL_IN_CHAPTER. I won't keep a local field like Book_Script's Max_Level_In_Chap, because that would just be one more copy to keep in sync.

The behaviour stays the same while the constant is 4. A test should confirm that chapter 2, level 3 still gives 7 and that five books still give 20 levels. Book_Script's four fixed labels (Num_1 to Num_4) still assume four levels, so if the constant ever changes, those labels need a look.